When the cargo recipient's representative is filled in and the OTPR has no recipient client yet, the whole existing client list is thrown away. Other clients already on the OTPR must be kept, and the new entry must be marked as the recipient.

Today, when GetClient(otpr, OTPR_CLIENT_TYPE.RECEPIENT) returns null, the code replaces otpr.CLIENTS with a fresh list holding one blank OTPR_CLIENT_v1_9 and writes cargo_recipient.name into its representative_pib. That discards any clients already present, such as a sender. The new client also never gets a type. So a later GetClient lookup for the recipient probably still finds nothing, and the entry cannot be told apart from the others.

I'll create the list only when otpr.CLIENTS is null and otherwise append to it. The new client's type is set to OTPR_CLIENT_TYPE.RECEPIENT.ToString("D"), which I assume matches the string form GetClient compares against; that still needs a check. When a recipient client already exists, the code keeps updating it and adds nothing. A test should pin down three cases: an OTPR with only a non-recipient client keeps that client and gains one recipient entry; an OTPR with a null list gets exactly one recipient; and a second call reuses the existing recipient.